The calculation-linking code for cost item assemblies uses enum members that no longer match the data-access and input-source APIs. `InputSource.AssemblyCalculation` and `Condition.OperatorType.Equal` are out of step with the names used elsewhere. The project needs to build again against the current enum names, with linking, unlinking and calculation-picker filtering behaving as before.

In this file the link and unlink checks both call `IsColumnReadOnly` with `InputSource.AssemblyCalculation`. The calculation picker builds its `Filter` with `Condition.OperatorType.Equal` on `CostItemAssemblyUID`. Other code that changes along with this already uses the upper-case operator members `EQUAL`, `NOT_EQUAL`, `OR` and `AND`. It also uses `InputSource.Normal` where `UserGrid` appeared before. So the old spellings are probably no longer valid, and this file has to follow the naming that the rest of the project uses. I am changing the read-only checks to `InputSource.Calculation` and the filter operator to `OperatorType.EQUAL`. I am not adding aliases or keeping the old names, because the surrounding code is moving to a single spelling.

The meaning has to stay the same. `Calculation` must be the source that treats a column as read-only for calculation input, and I still need to check that in its definition. The literal UID filter must still limit the picker to calculations of the given assembly. A test should confirm that read-only columns still refuse both linking and unlinking. It should also confirm that the selection dialog lists only calculations whose `CostItemAssemblyUID` equals the assembly's UID.